The lazily cached properties for the common rules file path and the combined rule list in the custom title plugin use wordy copy-to-local, null-check and assign blocks. Make them shorter and easier to read, with exactly the same laziness and ordering.

Right now, the CommonRulesFile getter copies _commonRulesFile into a local, calls GetCommonRulesFilePath when it is null, stores the result in the field and returns the local. The Rules getter does the same with _rules, which it builds by reading LocalRulesFile, unioning it with CommonRulesFile and calling ToArray. Each getter is a multi-line ceremony for what is really one idea. The null-coalescing assignment operator says exactly that: compute on first use, store, return. So I'm rewriting both getters as a single ??= expression.

I'm keeping the comment on Rules. It explains why local rules come first, why Union drops nothing, and that reading LocalRulesFile starts the watcher. I'm not switching to Lazy<T>. The fields are probably reset elsewhere, maybe by the watcher, and that still needs a check, so they should stay plain nullable fields.

The behaviour should stay identical. The value is computed on first access and cached. Several threads racing on first access can still each compute it, as before. Existing tests should pass unchanged. Any new test only needs to confirm that local rules still come before common ones.